The chooser control ignores the allow-multi-select argument passed to its GENERIC, PREDEFINED and DATALIST constructors, so callers cannot turn on multiple selection. The DATALIST constructor also leaves the control's child controls unset up. All three modes should honour multi-select and build correctly.

Each of the three constructors takes a blAllowMultiSelect parameter but never stores it in allowmultiselect. Whatever logic reads that field therefore sees its default, so the caller's choice has no effect. The DATALIST constructor has a second problem. Unlike the GENERIC and PREDEFINED paths, which set fonts on txtTextBox and lblLabel (so their components probably already exist), it never calls InitializeComponent. InitControl then runs against child controls that are probably null or missing.

The fix follows the pattern each constructor already uses: store the flag next to the other mode state and before InitControl runs. InitControl may well read allowmultiselect, and the comments already say state is set before it. In the DATALIST path I call InitializeComponent at the top of the try block so the controls exist first. A test should build the control in each mode with multi-select on and off, check the flag takes effect, and check that DATALIST construction does not throw.